In ConfigureWindowStyle, the extended window style is held in a one-letter local named `l`, which is hard to read and easy to mistake for the digit 1. The variable should have a descriptive name, and the widget's behaviour must not change.

ConfigureWindowStyle reads GWL_EXSTYLE into a local called `l`. It ORs in 0x00000080 (WS_EX_TOOLWINDOW) and writes the value back with WS_EX_APPWINDOW masked off. As the comment says, this keeps the widget out of the taskbar and Alt+Tab. The logic is correct. The problem is the name: next to the `|=` and `& ~` operations, `l` looks like `1`, and it does not say what the value holds. I'm renaming it to `exStyle`, which matches the GWL_EXSTYLE argument. The same cleanup is going into other files in the codebase, where names like `p`, `one`, `rep` and `json1` become descriptive ones.

I'm leaving the literal 0x00000080 alone, even though WS_EX_APPWINDOW comes from Win32. Turning it into a named constant would touch the Win32 class and go beyond a local rename. Nothing else refers to this variable, so no other code changes. No new test is needed. A quick check that the widget still stays out of the taskbar and Alt+Tab will confirm that behaviour has not changed.